When a user edits an attendance row's time in, time out or remarks in the attendance grid, the edit is written to a row of the in-memory attendance table chosen by the grid item's position. If the grid is paged, sorted or otherwise ordered differently from the table, the new times, work hours and remarks land on the wrong employee, date or period, or the wrong row goes unchanged. The edit should always update the attendance record that the user actually edited, whatever the grid's paging or order.

Right now the update handler gets the edited grid item and reads PERIOD from DataKeyValues at rowitem.ItemIndex. It then writes TIME_IN, TIME_OUT, WORK_HOURS and REMARKS into dtAttendence.Rows[rowitem.ItemIndex] and rebinds the grid to dtAttendence. The comment above it says this only holds if grid rows and table rows stay in the same order with no paging offset. ItemIndex is the item's position on the current page of the grid. It says nothing about where the row sits in the DataTable. Once the grid pages or sorts, or the table order drifts from what is displayed, the index points at a different record. The edit then silently overwrites someone else's attendance.

The fix is to stop using position to find the target. The grid already carries data keys for the item. I will look up the row in dtAttendence whose DATE, EMP_ID and PERIOD equal the item's GetDataKeyValue results, then write all four fields to that DataRow. I compare with object Equals so boxed DateTime or numeric values compare by value and not by reference. Those three keys have to be declared in the grid's DataKeyNames; I believe they are, but that still needs a look in the markup. One option is to keep the index and add the page offset. I am not taking it, because sorting and filtering would still break it. Setting a primary key on the table and using Rows.Find is cleaner, but it means changing how dtAttendence is built, and this lookup works without that.

For edge cases: if no row matches, First throws. That falls into the existing try block the same way the time validation exception does, which beats writing to an arbitrary row. If two rows share the same date, employee and period, the first one gets updated. That is probably impossible if those three really form the key. The strPeriod read still goes by ItemIndex against DataKeyValues. That lookup is on the grid's own key collection for the current page, so it stays consistent, and only its comment needs updating so it stops promising an index into dtAttendence. Cast<DataRow>() needs System.Linq, and I should confirm it is imported.

A test should put the grid on page two, or sort it so the display order differs from the table order. Then it edits one row and checks that only the matching DATE/EMP_ID/PERIOD record in dtAttendence has its new TIME_IN, TIME_OUT, WORK_HOURS and REMARKS, and that every other row is unchanged.